After applying a minute-based volume schedule, the dialog's pending schedule is left holding the converted values, for example 900 "Seconds" instead of 15 "Minutes". The conversion to seconds should affect only what is sent, so the dialog keeps the units the user entered.

When the user applies a schedule whose period is "Minutes", the handler rewrites m_pendingSchedule in place: it sets m_period to "Seconds" and multiplies m_frequency by 60, then hands that object to op.Schedule for AddSchedule. The conversion runs after the comparison and after GetScheduleData, so the apply itself is fine. Afterwards, though, m_pendingSchedule no longer matches the form's units. Any later use of it, probably in ApplyButtonClickCompletion or the next comparison against the form, sees seconds where it expects minutes.

The fix is to take a local copy, convert only the copy, and send that as op.Schedule, while op.Name still reads from m_pendingSchedule. This only works if TimeInformation.VolumeSchedule is a value type. That needs checking, because if it is a class the local is an alias and nothing changes, and it would need a real clone. Converting back after the call is not an option, since the operation is asynchronous and may still be reading the schedule. A test should apply a 15-minute schedule and check two things: the operation receives 900 "Seconds", and m_pendingSchedule still reads 15 "Minutes".